The input reaction time control won't accept or display a value of zero steps. A device can store zero in its one-byte count, and the form can't show that value. The control should cover the full 0 to 255 step range so every stored setting can be shown and edited.

Right now nud_czasreakcjinawejscia has a Maximum of 255 times inputTimeDegree, an Increment of inputTimeDegree, and a Minimum of decimal.One. The value probably goes to the device as a one-byte count of inputTimeDegree steps. In that case a value of 1 is stored as 0 steps when inputTimeDegree is larger than 1. On read-back that 0 is below the Minimum, so the control can't show it. A NumericUpDown typically throws when assigned a value under its Minimum, though I still need to check how the load path assigns it. The fix is to set the Minimum to decimal.Zero, so the range covers every byte value. That matches nud_gps_sleep, which already runs from zero. I'll also update the comment so it explains the reason.

An alternative is to clamp or round up the value on load. I'm not doing that, because it hides what the device actually holds. One edge case is that zero steps now becomes a setting the user can pick, and I should confirm the device accepts it. A test should load a stored count of 0 without an error and show 0. It should also confirm that 255 still maps to the Maximum.